The scripted console driver for the game can't reach enough of the game to script real scenarios. Objects that factories create outside the built scene can't be tapped, shown or called. A call can only invoke a component method that takes plain text, number or enum arguments. It can't call the GameObject itself, read a field or property, or pass another scene object, a new object, a vector or a previous call's result. Saved-data results also print as bare type names. I want all of these possible from the command line, so scenarios can be driven and checked without writing C#.

Today the driver resolves every path with Scenes.Find, so `tap`, `show` and `call` only see objects registered in the built scene. Anything a factory instantiates at runtime lives only in Unity's own hierarchy, so Scenes.Find misses it. I want one lookup helper that tries Scenes.Find first and falls back to GameObject.Find. `tap`, `show` and the non-"@" branch of Call go through it. I'm leaving `drag` on Scenes.Find for now, and that is worth a second look later. If neither lookup finds anything, the helper returns null and the caller throws as before, which is acceptable for a test driver.

Call itself is narrow. It takes the component by type name and picks the first public method whose name and parameter count match, using First, so a missing method throws. Convert only handles enums and whatever System.Convert.ChangeType accepts. That rules out several things:
- methods whose parameters are components, data objects or Vector2;
- inspecting state, since fields and properties aren't methods;
- calling GameObject methods such as SetActive, since GameObject isn't among GetComponents<Component>().

I'll special-case the "GameObject" prefix so the target is the object itself. I'll switch the method lookup to FirstOrDefault. When nothing matches, I read a field of that name, falling back to a property, and include non-public instance members, since much of the interesting state is private. A property's getter is named get_X, so a bare name never collides with the method search. A missing property will still throw a null reference, which is fine here. The static path triggers whenever a static method of that name exists, so if no overload matches the argument count, the fallback has no instance target.

For arguments, I'd rather put the rules in Convert than invent a separate syntax per command. "@" resolves the parameter's type from the scene container, mirroring the "@" path. "new" uses Activator.CreateInstance for data objects. "$" is the previous call's result, so calls can chain; it ignores the parameter type, so a mismatch will surface when Invoke runs. A parameter that is a Component treats the text as a path and takes that component. Vector2 parses "x,y" with Number. These checks run before the enum and ChangeType cases, so those keep working. One consequence is that a literal string argument of "@", "new" or "$" can no longer be passed, which I accept. For "$" to work, Call stores both invoked results and read member values in a static `_last`.

Printing should show data, not type names. For a non-null result whose type is a serializable class other than string, I print JsonUtility.ToJson. Everything else keeps the ToString output. Serializable classes are a rough marker for saved-data types, but they are what JsonUtility can render.

The doc comment on Call needs to describe the new prefix, the member read and the argument forms. Tests should pin down:
- reading a private field through `call`;
- passing "@", "new", "$", a component path and "x,y" into a method;
- invoking a GameObject method by the "GameObject" prefix;
- JSON output for a serializable result;
- `tap` or `show` on an object found only through GameObject.Find.